Code inside the Tizen.TV.* namespaces writes partially qualified names such as System.Globalization.CultureInfo, which can bind to a Tizen.TV.System namespace instead of the framework's System and then fail to compile. These references should always reach the real framework types. Separately, the "no native object" ID value 0 needs a single named meaning.

Player lives in Tizen.TV.FLUX.Extension, and GetTime parses the "time" reply with System.Globalization.CultureInfo.InvariantCulture. C# resolves a leading System by walking outward through the enclosing namespaces before reaching the global one. Because a Tizen.TV.System namespace exists (another file imports Tizen.TV.System.UiComponent), System probably binds to Tizen.TV.System, which has no Globalization member. The same applies to the Avatar files and the SPhysics JsonNode signatures. The robust fix is to prefix these references with global::. Renaming the namespace or adding aliases would reach into other code, and relying on using directives at file scope would not help qualified names written inside the namespace. The now-unneeded UiComponent import can go.

While in Player, I want a named constant, INVALID_NATIVE_OBJ_ID, set to 0. lcc_player_create_obj returns 1 and up, and CreateLCCObj returns 0 on failure, so 0 never names a real object. Call sites that compare against a bare 0 still need a look. A test should pin that GetTime still reads "1.5" as 1.5 under a comma-decimal culture and returns 0 when "time" is missing.